With seismic loading on and water behind the wall, the LRFD seismic sliding/overturning check using the internal-inertia (Pir) case leaves out the water-related driving moments, while the Pae case and the other driving sums include them. The Pir driving moment therefore comes out too low and the check looks better than it should. Both seismic cases should carry the same water contributions.

Right now SumMomDrSLRFD_Pir_S1a adds the surcharge, wall fh, MomX[11], controllingEhMoment, and the MomX[18], [19] and [21] terms. It stops there. The comment even says that, unlike the other driving sums, it adds neither MomX[22] nor MomX[23]. I see no reason for the difference. The Pae and Pir cases describe the same wall under the same water conditions, so water pressure drives rotation the same way in both. Dropping it from Pir only makes that combination unconservative when there is water. The fix is to add MomX[22] and MomX[23] unfactored to the Pir sum, which I believe matches how the other driving sums treat them. I also need to drop the stale half of the comment. I don't want a separate water factor just for Pir, because that would break the symmetry between the two cases.

For the test, I'll lay out a 4-course LRFD 9th Ed wall with seismic on, FKhext 0.1, water true, a front elevation, and a drain. I'll assert that MomX[22] is nonzero, so the case really exercises water. Then I'll check that the Pir sum equals the Pae sum with its earth-pressure and inertia terms swapped for Pir's. Those are the max of the two MomX[9]/MomX[16] forms plus MomX[13]·GdDc[3], in place of (MomX[9]+MomX[16])·GdEh[2] + ½MomX[13]·GdDc[2]. That pins down that every other term, water included, is shared.